Steps that existed before the upgrade get the column's default of 0, which surfaces as an error-handling value with no named option, so their failure behaviour is undefined. These steps should default to Stop. Job flows should also abort whenever a job fails, not only when its exit code is 1.

ErrorTypeOptions is exposed as the stored value minus one. Today Stop is 0, so it needs a stored 1. The upgrade leaves existing steps at the column default of 0, which comes out as -1, and no member of the enum covers that. I am moving Stop to -1 and letting Resume, RetryOnce, RetryForever, RunOtherStepOnce and Redirect follow it in order. That way the default, untouched value means Stop without a data migration. The cost is that every named option now sits one stored value lower. I still need to check whether any stored values were written under the old numbering. I also need to check every place that compares ErrorHandlingType with raw integers rather than enum names, such as UI lists and switch statements.

The job flow's abort check has a related problem. It fires only on ExitCode == 1. ICMJOB.exe reports a failure as the negated failed step number or -2, so that check misses it. I am changing the check to any nonzero code. Tests should confirm three things: a stored 0 reads back as Stop, Redirect round-trips through the setter and getter, and a flow with a negative job exit code aborts the remaining items.